After the tramp dies in the death scene and respawns, walking back into the rock trigger does nothing: the rocks stay kinematic and never fall again. The trap should re-arm on respawn, so the scene can be replayed the same way every time.

RigidbodyEnabler's ResetComponent already puts the rigidbodies back after a respawn. When the tramp first walks in, the component probably disables m_oTriggerCollider so the trap fires only once. The reset never turns that collider back on. So after the respawn the rocks are kinematic again, but nothing can set them free. The fix that fits best is to re-enable m_oTriggerCollider inside ResetComponent, next to the rigidbody reset, so all the component's state goes back together. The other route would be to stop disabling the collider at all, but that would let the trap fire again while the rocks are still falling.

The existing test about rocks staying down once their spawn point fired must still pass. I will add a test that plays DeathScene and walks to 5.5. It checks the CharIdle→CharDead states, then the CharDead, CharBoot, CharRespawn, CharIdle sequence. It asserts that Rock_02 is kinematic again, then walks to 5.5 once more and asserts the rock is no longer kinematic.